The uninstaller's scan crashes on machines where it should work. When the ZoomText Xtra registry area has version subkeys without a Settings\Reader key, such as leftovers from older versions beside the installed one, the scan throws instead of skipping them. The size report for JAWS, MAGic and ZoomText can also throw when the megabyte figure formats to fewer than five characters, as with a small or whole-number size. The scan should finish and the form should open, with each product's size still reported to the same short precision.

In the ZoomText branch, when `ok` is false, the code opens `s + @"\Settings\Reader"` under `p` and calls `GetValue("Program Directory")` on the result right away. `OpenSubKey` returns null when the path does not exist, so any version subkey without that nested key throws a NullReferenceException. Older versions sitting next to the real install are exactly that case. I will check for null and `continue` to the next subkey. That fits the enclosing loop, which is probably iterating subkey names, and it matches the intent that only the subkey that has the reader settings matters. I will extend the comment to say such subkeys are passed over.

The size lines have a separate fault. `jawssize2`, `magicsize2` and `zoomtextsize2` are floats made by dividing bytes by 1000000. The code calls `ToString().Remove(5)` on them. Default float formatting gives "52" or "0.5" for some values, and `Remove(5)` on a string shorter than five characters throws ArgumentOutOfRangeException. Formatting with "0.0000" always gives at least six characters, so `Remove(5)` is always valid. It still gives "52.42" for 52.4288, the same truncation as before for typical values, so I keep `Remove(5)` and fix only the formatting rather than rework the display. Large sizes still get cut to the first five characters, just as they are now.

The test should add ZoomText Xtra version subkeys 9.0, 10.0 and 11.0 without Settings\Reader beside the installed one. It should then assert that the form starts and is visible, which fails today because of the null key.